When the property list computes its widest caption and widest comment, a longer entry can fail to widen the column. For example, a 220 px caption after a 200 px one (stored as 260) leaves 260 in place. Column widths should follow the longest caption and comment, so that text is not clipped.

In the measuring loop, each width is measured with MeasureString. It is then stored scaled by delta in maxInfo. But the comparison for MaxCaptionLength and MaxCommentLength uses the raw val_lng against a value that is already scaled. The value branch compares the scaled width against MaxValLength, which is probably why values look right while captions and comments do not. With delta above 1, a later entry only replaces the stored maximum once its unscaled width beats the previous scaled one. So 220 never beats 260, and the column stays too narrow.

The fix is to compare (int)(delta * val_lng) for both the caption and the comment, which matches how the value is handled. I could instead keep unscaled maxima and scale them at the end, but that changes what maxInfo holds for its other users. I'll also update the comment above the caption check. A test should feed captions of 200 then 220 px with delta 1.3 and expect 286. It should do the same for comments.